On the assessment stage summary, a training need that was picked and saved does not show as picked when the summary is opened again read only (CurStatus=Yes, after the stage is submitted). Anyone reviewing a submitted stage therefore cannot see which course was recorded as the employee's training need, even though it is stored. The saved training need should appear selected in the training needs dropdown whenever the summary loads, read only or editable. A UI test should cover this.

On first load, the summary page calls LoadSummaryGrid when "a" is present, then checks CurStatus. GetTrainingCourse, which probably fills the course dropdowns, runs only after that check, and the CurStatus branch contains a return. So on the read-only path GetTrainingCourse is probably never reached and ddlTrainingNeeds stays empty. Even on the editable path, LoadSummaryGrid runs before the dropdowns are bound. There is also a plain bug in LoadSummaryGrid: it assigns the stored TR_Needs_CRSID to ddlTrainingLastYear.SelectedValue instead of ddlTrainingNeeds, so the need never lands on the right control.

I'll fix both. GetTrainingCourse moves to the top of the non-postback branch, before LoadSummaryGrid, so the options exist when the selection is applied on both paths. The assignment then targets ddlTrainingNeeds. I could instead bind the dropdown separately inside the read-only branch, but loading courses once, before the grid, is simpler and fixes the ordering for the editable path too. The AssessTrainingNeeds config block stays after the status check. I still need to confirm that GetTrainingCourse does nothing that depends on the page being editable.

The test creates its own course in SETUP_COURSE and a calendar row in TND_COURSECALENDER with a far-off active-before date, so the course is offered. It saves the summary with a note and that course chosen, and expects "Record Saved Successfully". It then reopens with CurStatus=Yes and asserts that the selected option of ddlTrainingNeeds has the course's key as its value. Cleanup removes the summary row, the calendar row and the course, even if the test fails.